Paged queries built by the generated data provider can return a page's rows in an arbitrary order. The requested sort is lost once the outer query filters by row number. Each page should come back in the order the caller asked for, so that paged lists and grids display consistently.

The paging path wraps the inner select, which presumably assigns RowNum with ROW_NUMBER() over the requested ordering. It then closes it as a derived table aliased with DataDefinitionsBase.Table and filters with "WHERE RowNum BETWEEN {1} AND {2}". The bounds are StartRowIndex + 1 through StartRowIndex + MaximumRows, which correctly picks the right slice. The outer query, however, has no ORDER BY. SQL Server does not promise that rows from a derived table keep any ordering, so the page can come back shuffled. The cause is the missing outer sort, not the filter.

The simplest fix is to append "ORDER BY RowNum" to the same format string. RowNum already encodes the caller's sort and is exposed by the derived table, so I don't need to rebuild or repeat the original ORDER BY expression. The bounds stay as they are. A test should request a sorted page and check that the returned rows are in ascending RowNum order, and that the first and last rows match positions StartRowIndex + 1 and StartRowIndex + MaximumRows.